The scripted driver for playing the game from the command line falls short in three ways. I cannot make the device look offline, so code that checks for an internet connection cannot be exercised. The "call" command says "no method" when the method is private and declared on a base class of the component, such as a private helper on a shared screen base class. And in the screen listing a button shows only its name and whether it is off, so I cannot tell which image it shows, for example which state a toggle is in. I want all three so that scripted sessions can reach and check this behaviour.

At present, "call" finds the active object, loops over its components and asks each component's runtime type for a parameterless instance method, public or non-public. Reflection does not return private methods declared on a base type when it is asked through a derived type, so a private method on a base class such as UIScreen is missed and the command throws. I intend to walk from the component's type up through BaseType, looking at each level with DeclaredOnly, and invoke the first match. The search starts at the most derived type, so an override or a new declaration on the subclass still wins over the base version. I do not plan to try flattening the hierarchy, because that flag does not bring in private base members either. If no type in any component's chain has the method, the existing "no method" error still applies.

For the network command I set Application.internetReachability to NotReachable for "off" and to ReachableViaLocalAreaNetwork otherwise, and return 1 like the other commands. This only works if the engine layer the driver runs against lets that property be written, so I need to check that. Any word other than "off" counts as on, unlike "pause", where any word other than "on" counts as off. The Usage string also has to list the new command so that the help text stays accurate.

In the listing I read the Image on each transform. For a button I append the sprite name after the off marker when both the image and its sprite are present, so buttons without an image print exactly as they do now. A scripted session should confirm three things: that calling a private method declared on a base screen class succeeds, that "network off" makes the game see itself as unreachable, and that an image-backed button's line ends with its sprite name.